Many Update methods, the hint script among them, compare flags against a local boolean that always holds true and has names like test, flag or Completed. Readers have to trace that local to see what each condition checks. The comparisons should state directly what they test, and gameplay must stay exactly the same.

In the refuel hint's Update, a local test is set to true and used only in the comparisons against NOTE_pan.pan_gone, delayed1, show and delayed. It never changes, so every "== test" really means "== true". The same pattern appears in the pan and views hints, the gun, the compass, the crosshair, MouseLook, the map scripts and several HUD texts, under names such as show_pan, flirCheck, flag, Completed, mask00, isOn and on. The pan hint's flirCheck is always false, so it stands for false, not true. The names suggest the values mean something or could change, but they never do.

I drop the locals and write the literal in their place. I keep the "== true" form instead of reducing each condition to the bare flag, so the edit stays mechanical and easy to check against the old line. The fade timings, the coroutines and the once-only guards in show, refuel_gone and pan_gone stay as they are. A test should show that the hints still fade in and out in the same order and at the same moments.